Callers of the processor service cannot rely on one clear set of outcome states. Comparable results are reported under different names depending on the call. For example, saving a meeting reports OK while changing its state reports Accepted, and the licence lookup reports Error while the meeting processor reports Failed. One comment even speaks of "Success". Every call should report success, the soft "nothing done" case and an execution failure the same way, so that each caller checks against one agreed value.

In the meeting tool, both save paths call ViewModel.MeetingData.SaveOpenedMeeting and branch on result.State. Warning shows a warning box. The processor returns Warning when the meeting is unchanged ("Meeting state was unchanged."). Any other non-OK state shows a failure box. Only the async path handles OK by setting HasBeenSaved. After the consolidation, OK becomes Ok. The unchanged case comes back as TcastFail, whose name is unclear to me but is what SaveMeeting now returns. Failed and Error both become ExecutionError, and Accepted folds into Ok. The order of the checks matters. The TcastFail test must still come before the "not Ok" test, or an unchanged meeting would be shown as a failed save. I keep that order and the existing messages, and only swap the compared members.

I considered keeping the old names as aliases with the same values. That would leave the ambiguity in place, so I am renaming outright and updating every comparison. That includes the OperatorsTool voting check, the legacy XML save, the delegate controllers, the meeting processor and the processor tests. Any caller still comparing against Accepted from SetMeetingState would no longer compile, so remaining uses still need a search. The state probably travels across the service contract, so client and server likely have to ship together. Tests should pin several results. SaveMeeting and SetMeetingState should report Ok. GetLicenseModule without a licence should report ExecutionError. Saving an unchanged meeting should report TcastFail.